In the Bedarfsplan form's toolbar, hiding a filter doesn't fully work. When the activity type, countdown type or production-by-season filters are switched off, their labels disappear but the controls themselves stay visible or leave gaps in the toolbar. Also, the season checkbox has a transparent background that doesn't match the toolbar. Each filter should appear or disappear as one unit, label and control together, with the layout collapsing cleanly. The checkbox should look like the other toolbar items. This matters because users currently see controls that don't apply to the current view.

The toolbar hosts WinForms controls through ToolStripControlHost wrappers. For production and countdown type the form keeps those hosts in fields, m_tscboProduction and m_tscboCountDownArt, and m_tschkProductionsBySeason also exists. The activity type combo is wrapped inline when it is inserted at index 4, and no reference to its host is kept. SetActivityTypeVisibility, SetCountDownTypeVisibility and the production setter toggle Visible on the inner controls: cboActivityTypes, cboCountDownArt and chkProductionsBySeason. Only the ToolStripItem's own Visible takes a host out of the strip layout. So I believe the hosted controls' visibility and the strip's item visibility disagree, which leaves gaps or stale controls while the labels, being real ToolStripItems, hide correctly. The production combo already goes through its host, which is why it behaves.

The consistent fix is to keep the activity type host in a readonly field, m_tscboActivityTypes, assigned inline where it is inserted so the insertion order stays as it is. Then every setter toggles the host rather than the inner control. A different approach would be to handle the hosted control's VisibleChanged and sync the host, but that adds event wiring for something a direct reference does more clearly, and it matches how m_tscboProduction is already handled. I also want to drop the transparent BackColor on chkProductionsBySeason in the designer section. Transparent backgrounds on hosted checkboxes tend to render oddly against the strip, and the default color fits the other items.

A test or manual check should switch each filter off and on and confirm three things: the label and control vanish together, no empty space remains, and re-showing puts them back in the same order after their labels. I should check nothing else still sets Visible on the inner combos directly, since that would undo the host toggling.